ScreenHolder can show only the Options, OptionsIngame and GameOver popups. Asking it to show the tutorial, tutorial-score, internet-connect or Facebook-connect popup does nothing except log analytics, so players never see them. Every popup listed in PopupEnum should actually appear when asked for.

At present ScreenHolder instantiates three prefabs, OptionsPopup, the in-game options popup and GameOverPopup, and puts them in the _popups dictionary keyed by PopupEnum. PopupEnum also has Tutorial, TutorialScore, InternetConnect and FacebookConnect. For those values the Show path finds no entry, so it only logs analytics and nothing appears. The fix is to register those four as well. Each is loaded by name from Resources: TutorialPopup, TutorialScorePopup, InternetConnectPopup and FacebookConnectPopup. They go into the dictionary before the existing loop, which parents every popup to ScreenHolder's transform. That way they get the same treatment as the first three, and the show and hide logic needs no per-popup special case.

These four need no named field the way popupGameOver has, so I add them inline. Resources.Load returns null if a prefab is missing, and Instantiate then fails at start-up. So the four prefabs must exist under those exact names, and the scene setup needs a look to confirm it registers them. A test should show each of the four popups and check that it becomes active under ScreenHolder, not just that an analytics call was logged.